The battery storage print routine in clBatteriaAccumulo_Stampa no longer builds, because the unqualified `Programma` reference it uses to get the user folder and the DOCX preference no longer resolves. It must compile again, keep saving BatteriaAccumulo.doc or .docx under the user's Temp folder, and stay consistent with the sibling solar print classes.

Right now the print routine builds its output path from MyDocuments, `Programma.Folder_My(False)` and `\Temp\BatteriaAccumulo.doc`. It then appends "x" when `Programma.StampaConEstensioneDOCX()` returns true, and hands the result to `GestoreTxtControl.SalvaFile`. The same bare `Programma` name sits in the solar thermal and photovoltaic print classes. Probably the type now resolves only under the `Strumenti` namespace, or the bare name has become ambiguous. Either way these calls have to be qualified as `Strumenti.Programma`.

I could add an `Imports` at the top of the file. But the sibling print classes are being edited with inline qualification, and matching them keeps the files consistent and makes it obvious which `Programma` is meant. Nothing else changes: the file name, the Temp subfolder and the `False` argument stay as they are. Other unqualified `Programma` uses elsewhere in the project, such as `Programma.ControllaTicket()` in the photovoltaic form, still need a check. A test should confirm the saved path and the .doc/.docx extension are unchanged.